Several methods use placeholder local names such as `str`, `tmpCount`, `obj1` and `string1`, so readers must trace each variable to learn what it holds. Give these locals names that say what they hold, with no change in behaviour, so the code is easier to read and review.

The key lookup in this database class keeps the result in a local called `str`. It starts as null, which callers treat as "no row, use defaults". The reader loop sets it to the decrypted `value` column for each row, so if several rows match, the last one wins, and the method returns it. The name only says it is a string. Since the column is already called `value`, I name the local `value` too. That makes the null-means-missing contract clearer.

This is a pure rename. The query, the decryption call, the loop and the null fallback stay as they are. The same cleanup runs through other files, such as the game-over detail node and the monster description view, with the same rule: rename locals and parameters only, and leave every key string and call untouched. A test should confirm that a missing key still returns null and that a stored key still returns the same decrypted value.